In the test host, scene scripts whose public AudioClip fields were left unset still get nothing, so code paths that play sounds (such as the horn, which now loops a clip) can't be exercised. Every unset AudioClip reference should get a short silent clip, as the wired scene would give it.

Fill walks every public field of the game's scene scripts. Today it skips a field when it already has a value, is marked HideInInspector, has an abstract type, or has a type that is neither GameObject nor a Component. For the rest it makes a blank child object named after the field. AudioClip falls outside that check, so clips such as carHornSound stay null. SoundManager now assigns carHornSound to a looping AudioSource and plays it, so a null clip would probably leave nothing playing for a test to see.

An AudioClip is an asset, not a scene object, so a blank GameObject makes no sense for it. I admit AudioClip in the type check and then fill the field directly with AudioClip.Create, named after the field: one second, mono, 44100 Hz, not streamed. After that I skip the GameObject path. The filter already skips abstract types, and it treats empty arrays as unset. An array-of-AudioClip field would pass the filter too, and SetValue would then try to store one clip into an array field, which probably fails. I need to check whether any script declares one. A test should pin down that pressing the horn plays the looping source and that releasing it stops the sound.